The library window can show saved playlists, but no test covers that view. Nothing checks that a playlist saved on disk appears in the library under its own name, or that its songs follow it in the saved order and not sorted by title. A regression here would silently scramble or hide a user's playlists. I want a headless UI test that saves a playlist of two songs in a deliberate non-alphabetical order, opens the library with playlists shown, and asserts that the playlist's heading and its songs appear in that order.

The existing test helper, WithWindow, builds a folder of songs, scans it into a library and attaches a LibraryWindow using AppSettings that set only the shown columns and the grouping. There is no way to ask for the playlist view, so that feature of the window has no coverage in this test class. I add an optional `playlists` parameter, defaulting to false, and pass it through as LibraryShowPlaylists. That keeps every existing caller unchanged.

For the test itself I use SavedPlaylists.Write to create the playlist through the same code the app uses. Hand-writing a playlist file would tie the test to the file format. The two songs are WAV files in their own test folder, tagged with the titles "second" and "first" and saved in that order. If the view sorted by title it would show "first" before "second", so the order "second" then "first" pins down that the saved order is kept. Saved playlists probably live in a shared per-user location and not in the test folder. To keep runs from colliding with each other, I add a short GUID fragment to the playlist name.

Since the playlists probably load asynchronously after the window attaches, the test polls Rows(window) for the heading "# " + name. It waits up to 200 rounds of 20 ms and then returns the rows. Other saved playlists or library rows may come before this one, so the assertion skips everything until the heading and then takes three rows. The expected rows are the heading, "second" and "first". This matches the "# " heading style the folder tests already use. The library folder stays empty ([]), so library songs cannot be confused with playlist rows.

One thing still needs a look: whether SavedPlaylists has a delete method so the test can clean up afterwards. The unique name only avoids clashes; it doesn't stop stray playlists from piling up. The file also needs a using for Lucent.Playlist.